When a device has no icon, reading its icon references through DeviceIconReferenceProvider throws a StatusException instead of returning an empty list. "No icon defined" is a normal case and should yield no references. Only genuine lookup failures should surface as errors.

In DeviceIconReferenceProvider, a failed icon lookup whose StatusData is a CommonStatus is checked against CommonStatus.Good. Anything other than Good is thrown as a StatusException. A Good status on a failed result is an odd case, probably one that never happens. Meanwhile CommonStatus.NotFound, which is what a device without an icon gives back, gets thrown. So an icon-less device turns a normal situation into an error. A failed status that is not a CommonStatus at all still yields an empty list.

The fix is to make NotFound the tolerated status in the comparison instead of Good, and to update the comment so it says NotFound means the device defines no icon. After that, Good on a failed result throws like any other CommonStatus. I accept that. Tests should pin down that NotFound yields an empty list, another CommonStatus throws a StatusException, and a non-CommonStatus failure still yields an empty list.